The string-to-DropDownExtendedValue conversion in the type converter uses local names like "shrapnel" and "animal" that say nothing about what they hold. This makes the parsing logic and its comment hard to follow. The names should describe the input text and its split parts, with behaviour left unchanged.

The ConvertFrom path takes a string, splits it on ';', runs Decode on the first two pieces and builds a DropDownExtendedValue from them. The logic is fine for text produced by ConvertTo. The trouble is that the locals are called shrapnel and animal, which is unclear, and the explanatory comment refers to animal[1]. So a reader has to map meaningless names onto "the input text" and "the split parts". I'm renaming them to text and parts, and updating the comment so it still points at the right element.

I'm deliberately not touching behaviour. The comment already notes that text without ';' fails with an index error on animal[1], and anything after a second ';' is dropped. Changing that would be a separate decision with its own tests. Other files in this change still need a look for the same naming. Since this is a pure rename, the tests that matter are a round-trip through ConvertTo and ConvertFrom, to confirm the output is unchanged.